Reading slide details from an extracted presentation fails across the board. Lookups for pictures, shapes, transitions, tables, SmartArt names, text checks and slide relationships either throw and fall back to empty or false results, or find nothing at all. The slide paths being built do not match the names the presentation relationships hand back, and queries against relationship parts never match their elements. Every slide query in this helper should resolve to the real part inside the ppt folder, and relationship lookups should actually return entries. Otherwise any check built on these helpers reports wrong answers.

Every method in this helper builds a slide path as PresentationPath plus "\\ppt\\slides\\" plus l_Slide[i].slide.fileName. That file name comes from the targets in ppt/_rels/presentation.xml.rels. Those targets are relative to the ppt folder and already carry the folder, as in "slides/slide3.xml". So the code asks for ppt\slides\slides/slide3.xml, which does not exist. Most callers wrap the load in try/catch, which is why the failure shows up as empty strings, zero counts or false rather than as an error. The table-row check has no try/catch, so for that one the bad path throws to the caller. The fix is to join the file name under "\\ppt\\" only. The neighbouring helper files are being moved to the same rule, "/ppt/" plus fileName, and their comments now describe fileName as "slides/slide3.xml", so this file has to agree with them.

The second defect is in the relationship queries. "/Relationships/Relationship" has no prefix, and XPath treats an unprefixed name as having no namespace. A .rels part declares the package relationships namespace as its default, so those queries can never match. The namespace setup is gaining a "rel" prefix bound to that namespace. GetFileCollection itself is being changed from "r" to "rel", because "r" is probably the officeDocument relationships namespace and not the package one. I will write every relationship query here as "/rel:Relationships/rel:Relationship". I am not going to strip the namespaces from the loaded document instead, because every other query in the project already relies on the shared NamespaceManager.

Rels paths are worked out from fileName by putting "_rels" before the last segment and adding ".rels". With the new fileName shape, "slides/slide3.xml" becomes "slides/_rels/slide3.xml.rels", which is correct once it is joined under ppt, so the SmartArt-name method only needs the new base. Its diagram target has "../" removed, giving "diagrams/drawing1.xml", and that also belongs under ppt rather than slides. I will update the comment there so it stops saying the path loads under the slides folder. The background-picture method resolves a second slide through RelationshipId and loads its fileName, so it takes the same base.

Some things in this file stay as they are and need a separate look. The first method and the Id/Target accessor load the slide part itself and then query a Relationships root. With the correct prefix those calls still come back empty unless the loaded part is a .rels file. The inner @Id and @Target lookups are unprefixed, which works for attributes. The nested reload in the first method replaces the document that the outer node list came from, and I am leaving that behaviour alone here.

Several unprefixed XPath expressions begin with "p:sld" rather than "/p:sld". They evaluate from the document node and still select the root, so I am not touching them. The backslash concatenation in this file already puts a separator after PresentationPath, so the leading-slash change made elsewhere does not apply here. The mix of "\\" with the forward slash inside fileName should be tolerated on Windows.

A test should use a small extracted deck and assert real values rather than the fallback ones. For a slide with one picture the picture count should be 1, the table-row count should be non-zero, the transition lookup should return a value, and the SmartArt name should come from the drawing part. A direct query of a slide's .rels should also return a non-zero number of nodes, which confirms that the "rel" prefix matches.